Two names in the invoice code mislead readers. The factory that builds a plain text line on an invoice is called `Text_`. The trailing underscore exists only to avoid a clash with the `Text` property, and a doc comment has to explain that. The warranty duration field is called `WarrantyMonthsNew`, but its unit can be days or months, and the unit is stored separately. Please give both clearer names that say what they mean. Update every caller so the printed invoice reads exactly as it does today, with no change in behaviour.

Right now the invoice line builder calls `InvoiceLine.Text_` for every centred or left-aligned text line. That covers the store name and address, the phone/tax line, the website, the "HÓA ĐƠN BÁN HÀNG" header, the invoice and sale code line, the customer block heading, item names and IMEI lines, the warranty policy lines, and the closing thanks. `InvoiceLine.Row` and `InvoiceLine.DividerLine` already have plain descriptive names. `Text_` is the odd one out. Its doc comment admits the underscore is only there because a static method named `Text` would collide with the `Text` property on the same class.

The warranty footer has a similar problem. When there is no custom policy text, the code prints "Bảo hành máy mới {invoice.WarrantyMonthsNew} {unitNew}". `unitNew` becomes "ngày" when `WarrantyUnitNew` is "day" and "tháng" otherwise, including when it is null. So the field named "Months" sometimes holds a count of days. The name is wrong, and someone could easily multiply or convert it on the assumption that it is months. Where the invoice is built, the field is filled from `warrantyNew.Value` next to `warrantyNew.Unit`, so a value-plus-unit name fits that source.

For the factory I'm choosing `TextLine`. It fits beside `DividerLine` and does not clash with the `Text` property, so the explanatory comment can go. I considered keeping the property as it is and renaming only the factory. That is what I'm doing. Renaming the `Text` property instead would break every consumer that reads `line.Text` when it renders, which is much wider churn. For the warranty field, `WarrantyValueNew` pairs naturally with `WarrantyUnitNew`. I'm not merging the two into a structured type. That would be a larger change, and the renderer only needs the number and the unit string.

Nothing about behaviour should move. Every call keeps the same arguments: style, bold, and align. The default parameter values on the factory stay `InvoiceLineStyle.Normal`, `bold = false` and `InvoiceAlign.Center`. The footer string keeps its exact text, with only the property reference renamed. The null-unit fallback to "tháng" stays as it is. The blank-line skipping in the policy loop and the phone/tax join with " · " are untouched.

Other places need updating too. The domain class that declares the factory, the invoice model that declares the warranty property, and the service that fills `WarrantyValueNew` from `warrantyNew.Value` all change together. Anything else that calls `Text_` or reads `WarrantyMonthsNew` needs a project-wide search: renderers, printers, view models, and tests. The compiler will catch direct references. I still need to check for any serialization or binding that refers to the property by string name, such as JSON payloads, data-binding paths, or stored templates, because a rename there would fail quietly. If the invoice model is serialized to a client or persisted, the JSON key changes from `WarrantyMonthsNew` to `WarrantyValueNew`. That probably needs an explicit name attribute or a coordinated update.

For tests, I want a snapshot-style check of the full line list for a representative invoice. It should cover customer, IMEI, and policy text, and confirm that the text, style, bold, and align of each line match the expected output. A focused footer test should set a warranty value with unit "day" and expect "ngày". It should then use "month" and null and expect "tháng", with the number printed as given and never converted.